The gameplay tests don't fail when an exception is logged during play. Today teardown only appends exception and error log lines to a hard-coded scratch file in /tmp. Any logged exception should fail the test that caused it, so broken play gets caught.

Right now `Dispose` in `GameplayTests` filters `Debug.Lines` for entries starting with "Exc" or "Error". It prefixes each with the class name and appends them to a fixed file under /tmp. That is a debugging leftover: it needs that directory to exist, it never fails anything, and it mixes output from every run. I want the log to be a real assertion. Any line starting with "Exception" should fail the test that produced it.

I capture the first such line before calling `base.Dispose()`, because the base teardown probably resets or clears the captured log; that still needs a look. I assert only afterwards, so cleanup always runs even when the test fails. I am not keeping "Error" lines as failures, since those may be expected noise. A test should pin down that a clean play leaves `failure` null.